Three areas of the WebDAV mailbox client have no end-to-end coverage, and two of them seem to be broken. Writing an item's raw MIME content and reading it back, sending mail with and without keeping a copy in Sent Items (both synchronously and asynchronously), and managing attachments (adding, listing, downloading and removing them) should all work against a live test mailbox. Today, asynchronous send appears never to start, so SendCompleted never fires. Attachments added to a message also come back with the wrong address. These paths need to behave correctly and be covered by tests so they stay that way.

In the message send code, SendAsync calls GetSendOperation(saveInSentItems) and hooks OnSendCompleted to the operation's Completed event. Nothing ever runs the operation. A caller subscribed to SendCompleted therefore probably waits forever, and the message is never sent. My fix is to keep the operation in a local variable, attach the handler, and then call Run() on it. The handler has to go on before Run(). If the operation finishes synchronously or very quickly, attaching the handler afterwards could miss the event.

In the attachment collection, the code that adds or replaces an entry builds the new Attachment from this.Address. That is the address of the collection, or of the parent message, not of the uploaded file. Any later Download or Remove on that entry would then point at the wrong resource. The upload already has its own address, so both branches should use upload.Address: the replace branch at the existing index and the append branch. Size handling stays as it is. The append branch records stream.Length when the stream can seek and 0 otherwise, and the replace branch records 0. The attachment test sidesteps the size question by refreshing the collection before it checks Size, so it sees whatever the server reports.

I'm adding three facts to the tests class, each on its own mailbox opened through Open. The MIME test writes a small RFC 822 message with SetContent using "message/rfc822", refreshes the item, and checks that Subject was parsed. It then reads the content back through GetContent and looks for the header and body text in it. This needs System.IO and System.Text in the usings.

The send test makes three drafts with distinct subjects. It sends "kept" with Send(true) and "dropped" through mailbox.Send(..., false). It sends "later" with SendAsync(false) and waits on a ManualResetEventSlim that SendCompleted sets, with a 10000 ms timeout. That wait is exactly what pins down the Run() fix. The test then checks that Sent Items holds only "kept" and that Drafts is empty. It also checks the recipient's inbox, ordered by subject and limited to MessageItem via AddItemClass, and expects the three subjects in alphabetical order. Finally it looks at the middle message, "kept": From must be the sender's address and IsRead must be false. Whether an unsaved draft can be sent at all, or needs saving first, is something I still need to confirm against the send operation code.

The attachment test saves the message first so that it has a URL, then adds two text attachments. It removes the first one by looking it up by name from the in-memory collection, which depends on the corrected upload.Address. After refreshing the message and the collection, it expects HasAttachments to be true and a single "second.txt" with size 6 and content type "text/plain", whose downloaded bytes read "second". Removing by the wrong address would leave two attachments or fail, so this covers the address fix.